The loader on AttackHistoryData is called LoadObject2. That name is unclear and does not pair with SaveObject, which it mirrors. It should be called LoadObject, so that callers and the comment about string-encoded fields point to a clear save/load pair.

AttackHistoryData writes its record through SaveObject. Several numeric fields, such as attackTime and goldStolen, are stored as strings, and the comment there says LoadObject2 reads the matching keys back with int.Parse and double.Parse. The "2" suffix suggests an older first version still exists, or a variant whose difference nobody can tell. That makes readers wonder which loader is the right one. The fix is a plain rename to LoadObject. I considered keeping LoadObject2 as a forwarding alias, but that keeps the confusing name alive. Every caller is inside the project, so a clean rename is simpler.

The method's behaviour stays the same: the same parsing, the same "ahd" handling and the same partial fill on error. The save-side comment has to name the new method. Both call sites change, one in ServerNXMREST and one in Player. I still need to search for any other reference, such as reflection or a string lookup, that the build would not catch. The existing load tests only need the new name. A useful test is a SaveObject then LoadObject round trip that checks the string-encoded numeric fields come back unchanged.